The borderless form's custom edge and corner resizing hard-codes its minimum size as bare literals: a hex width value and a decimal height value, repeated across all eight resize directions. The window-class style that gives the form its drop shadow is also a bare hex number that only a nearby comment explains. This makes the minimum size hard to read and easy to change in one place but not the others. I want each of these values defined once under a clear name and used everywhere it applies. Resizing and the shadow must behave exactly as they do now.

When a resize starts, the switch over CursorResizeType chooses which edge references move (changingX and changingY, taken from rLeftX, rRightX, rTopY or rBottomY). It then calls SetResizeLimits with four bounds, where -1 seems to mean "no limit on this side". Each real bound is the opposite edge's coordinate plus or minus a fixed amount: 0x1a7 horizontally and 150 vertically. The same two literals appear in eight cases, and the mix of hex and decimal hides the fact that they mean "minimum form width" and "minimum form height". Changing the minimum means finding every copy, and missing one would make one edge stop at a different size from the others.

I'll add class-level constants minFormWidth and minFormHeight and use them in every case. I could read the form's MinimumSize property instead. But I don't know how MinimumSize is set for this form or whether it matches these numbers, so using it could quietly change behaviour. Named constants with exactly the current values keep this purely a refactor. For the same reason I'll add a CS_DROPSHADOW constant with the value 0x20000 and OR it into createParams.ClassStyle in place of the literal. The existing comment stays correct, but it now repeats the name and can probably be shortened.

The main risk is the values themselves. minFormWidth must equal 0x1a7 exactly and minFormHeight must equal 150, and both should be declared as int so the arithmetic with rRightX.i, rLeftX.i, rTopY.i and rBottomY.i compiles and keeps its meaning. I also have to keep each sign and pairing as it is: subtract from the right or bottom edge when the left or top edge moves, add to the left or top edge when the right or bottom edge moves, and leave the -1 slots alone. Swapping width and height in any one case would be an easy mistake to make. The constants only need to be declared once in this class. Nothing outside the file needs to change, although it's probably worth checking whether these numbers are also used elsewhere in the class, for example in initial sizing.

A test should check that dragging each of the eight handles still stops at the same minimum width and height as before, especially the corner cases where both axes are limited. It should also confirm that CreateParams still includes the 0x20000 class style, so the drop shadow still appears.